The registry change monitor promises more than it delivers. Its filter lists NAME, ATTRIBUTES, LAST_SET and SECURITY, but it works by polling, and only value changes are really watched. ATTRIBUTES and SECURITY never raise Changed. NAME is only roughly covered by comparing subkey names. A caller who asks for one of these gets a monitor that quietly does nothing, or less than they expect. The monitor should offer only what it actually does: raise Changed when the key's values change. Asking for anything else should not be possible, so no caller is misled.

Right now `REG_NOTIFY_CHANGE` is a `[Flags]` enum with four members, and the constructor stores the caller's choice in `_filter`. `Snapshot()` then looks only at two of the bits. With NAME set, it joins the subkey names. With LAST_SET set, it writes each value name with its data, showing byte arrays through `BitConverter.ToString` and everything else through `Convert.ToString`. ATTRIBUTES and SECURITY add nothing to the snapshot, so a monitor built with only those bits sees the same empty string on every poll and never fires. The enum names the native notify flags, but the polling can't honour them.

I could try to make the other bits work, for example by reading the key's access rules for SECURITY. I'd rather not. It widens a poller that exists for hosts without change notification, and I have no caller that needs it. Subkey-name comparison only covers part of what NAME means. So I'm shrinking the enum to LAST_SET alone, dropping `[Flags]` so combinations can't be built, and removing `_filter`. `Snapshot()` now always records values, and the class summary says so. The constructor probably keeps its `filter` parameter so existing calls still compile, but it becomes unused. A filter of 0 used to give an empty snapshot; now it watches values like everything else.

Any caller that names NAME, ATTRIBUTES or SECURITY will stop compiling, which is the point. I still need to check every use of the monitor and fix those calls. Tests should cover three things. Changing, adding or removing a value under the watched key raises Changed. Adding a subkey without touching values does not. A binary value change is noticed through its byte text. The null return for a key that can't be opened stays as it is.